The example host's `type` job accepts Enter, Tab, Ctrl+Space and Ctrl+J as keys. It cannot press Backspace. Because of that, there is no way to see how the package's command handlers and the open completion session react when a character is deleted. Add Backspace as a key for `type`, so deletion can be exercised and checked from the command line like the other keys.

Today the `type` job's switch sends Enter, Tab, Ctrl+Space and Ctrl+J to the adapter as `VSStd2K` commands. Any other argument falls to the default branch and is typed as text, so "Backspace" would be typed as nine literal characters. I add a case that sends `VSStd2KCmdID.BACKSPACE` through `adapter.Exec` in the same way. I also update the doc comment's list of keys and the usage text, so both name Backspace.

Sending the command only helps if the command target at the end of the chain carries it out. That target must wrap it in `BackspaceKeyCommandArgs`, fall back to deleting the previous character, and then update the view's completion session with a Backspace trigger. Its `QueryStatus` should report as supported only the commands it really handles, and Backspace should be among them.

A test should type a word, press Backspace, and check two things. First, the printed line has lost exactly one character. Second, the completion list is refiltered. Backspace at column 1, and Backspace with no open session, need a look too.